The test helper that drives ASP.NET pages over HTTP can read form fields and element texts, but it cannot read what a data grid shows or what the page's error label says. The new tests for the seizures listing page (Apreensoes_Listagem) need both. They check rows after paging, sorting, filtering, inserting, editing and deleting, and they check that an insert reports no error. While I'm in the helper, the way it finds a select's selected option is more complicated than it needs to be and should be simplified without changing its result.

Today the helper scans each select for a selected option with a regex of two alternatives, and concatenates both capture groups. The second alternative is an exact `<option selected="selected" value="...">` form. The first alternative, `<option[^>]*selected[^>]*value="..."`, already matches that exact form, and it is tried first. So the second group is always empty, and I can drop both the alternative and the concatenation without changing any result.

For grids, the page's RadGrid renders each data row as a `tr` whose id is the grid id followed by `_Item` and a number. Header, pager and insert rows don't match that pattern, so matching on it picks out just the data rows in page order. For each row I take the `td` contents, strip inner tags, HTML-decode the text and trim it, so that link cells read as "Editar" or "Excluir" and empty cells read as "". This returns a list of rows, each a list of cell strings, which lets tests index by column. The regexes are lazy, so a cell holding a nested table would cut off early. That probably doesn't happen on this page, but it is worth keeping in mind.

For the error, I read the text of the span with id labError and decode it. If the match fails, the group's value is empty, so a page with no label and a page with an empty label both give "". That fits a test asserting no error. The listing tests pin down the behaviour: the first page holds ten rows, and the first row's cells come out in order. Paging leaves five rows. Sorting puts "FACA 9" last. After an insert, the error is empty.